Two things in the plugin page behave wrongly. First, when a picked file is still being probed as a playlist and the user opens another editor, the old probe's result or failure still reaches the page and overwrites the new editor's status. A late probe should only update the editor that started it. Second, the task menu never offers "open" for a finished task, even when its downloaded file is on disk. It should offer open whenever the task's file exists. Separately, the comment in the theme handler overstates what gets copied and should say it accurately.

In the editor's probe handler, the code awaits `DownloadService.ProbePlaylist` on a background task and then checks only `editorToken.Length == 0`. That catches an editor that was closed, but not one that was replaced. If a new editor opens while the probe runs, `editorToken` is probably non-empty again, just with a different value. So the stale probe sets `playlistCatalog` and sends a "checked" `editor.status` that the new editor shows as its own. The generic catch has no check at all, so a failed stale probe can push "failed" with an error message onto the new editor.

The fix is to compare `editorToken` with the token this request carried, `Util.Str(data, "token", "")`, both after the await and at the start of the generic catch. That is stricter than the emptiness test and still covers the closed case, assuming closing clears the token, which I should confirm. I leave the `OperationCanceledException` path as it is, since it already returns quietly. Comparing tokens also keeps `playlistCatalog` from being replaced by a catalog that belongs to an editor that is gone.

For `job.actions`, `open` is computed as `File.Exists(Util.OutputFolder(job, null))`. Going by its name, that helper returns a folder. `File.Exists` is false for a directory, so the menu probably never offers open. What the menu should reflect is whether the task's own file is present, so I check `job.File`, the same path the relocation test already asserts on. This is a likely cause, not confirmed against the helper.

The theme handler's comment claims every setting is copied into the new `Settings` except `Theme`. In fact only the fields `SaveConfig` reads are copied, and the rest are left as they are. I reword the comment to say that. The code stays the same.

Tests should cover both behaviours. For the editor, open an editor and pick a playlist file so a probe starts. Open a second editor before the probe ends, let the probe finish, then assert that the last `editor.status` still says "checking". For the menu, after a finished task's file has been moved and its `File` updated, request `job.actions` for it and assert that `open` is true.